The file-helper API in ClsGestoreFiles is being simplified, and this code no longer matches it. When the root folder exists, the setup code creates each missing subfolder (sources, disconnected, reindexed, modified), passing a local result flag by reference to CreaCartellaSeInesistente. The helper is moving to a signature that takes that flag by value, so these calls stop compiling. They need to follow the new signature, and the subfolders must still be created exactly as before.

Today each of the four blocks checks ClsGestoreFiles.EsistenzaCartella on cartellaRoot plus the subfolder name. If the folder is missing, the block declares a fresh local bool res set to false and calls CreaCartellaSeInesistente with ref res. That local is scoped to its own if block and is never read after the call, so the reference parameter gives this code nothing. The helper's third parameter is probably changing from ref to by-value as part of the wider ClsGestoreFiles cleanup, which also touches how TipoImpersonator values are passed elsewhere. Dropping the ref keyword at these four call sites is the smallest fix. I'm not adding checks on a return value or changing the error handling, because nothing here ever acted on the result.

The existence checks, the folder constants and the else branch stay as they are. I should still look across the project for any other caller of CreaCartellaSeInesistente that really does read the flag after the call. Such a caller would lose that information once the parameter is by value, and it would need a different way to learn whether creation succeeded. A test should start from a root without these subfolders and confirm that all four get created. A second run with the folders already present should leave them alone and not fail.